The MilPattern wrapper code has accumulated small readability blemishes: misspelled local names such as `polaritySerond`, a stray double semicolon after a declaration, and redundant explicit `MIL_INT` casts on literal comparisons. Nothing is functionally broken, but these details make the code harder to read, search and review. I want this tidied across the caliper helpers and the related pattern files, with behaviour left exactly as it is.

In the caliper helper, the run-parameter getter calls `MmeasInquire` for `M_POLARITY` and reads the values into `polarityFirst` and a local named `polaritySerond`. It then maps the second value onto `PolaritySecond` and folds `Opposite` into `Any`. The result reader checks `(MIL_INT)0 < nbResults` and keeps only the first valid result. The line-parameter reader declares `c` with a trailing `; ;`. The typo in the local name, the cast on the literal, and the empty statement are all noise. Renaming the local to `polaritySecond` means updating both the `ref` argument and the cast that reads it back. I think dropping the cast is fine because `MIL_INT` probably converts to and from integer literals implicitly, and the other files drop the same cast where they compare a literal against a MIL call. Still, the compiler should confirm that `0 < nbResults` resolves to the intended comparison operator.

The same pass covers sibling files: `ModelOriginalX`/`Y` become `ModelOriginX`/`Y`, `PatRunParam` goes to camelCase, `overalyId` is fixed, along with similar renames. I am deliberately not touching the `Opposite`-to-`Any` mapping or any MIL codes, since this is a naming cleanup only. Because the change is purely cosmetic, the check is that the solution builds cleanly and that any existing caliper and pattern tests still pass unchanged. In particular, the polarity round trip should still report `Any` where `Opposite` was read, and at most one caliper result should still be produced.